The M81 simulator behaves in ways a real instrument never would, and tests against it cannot catch real mistakes. The lock-in magnitude can come back negative. Auto range drops to the smallest range for any negative reading. After a disconnect and reconnect, a voltage-source sweep does not drive the new connection. Asking a source whether its sweep is active before any connection should fail clearly. SMU source readback always reads zero. The simulator should report these values the way the instrument does, so that code built on it can be trusted.

In the measure simulator, `LockInMagnitude` returns `GetRandomDouble()` unchanged, so it can be negative, although a magnitude never is. Auto range passes the raw `GetMeasurement()` value into the smallest-covering-range search. The code comment even records that a negative value gives 0.1. The search should use the reading's size, so I take `Math.Abs` of the measurement and of the random magnitude. I am not adding a separate branch for negative values. With ranges {0.1, 1, 10}, -0.5 then gives 1, and anything beyond ±1 gives 10. The existing `LockInX` test only checks -10 to 10. I want a check that repeats the magnitude read 20 times and requires 0 to 10 each time, because one read would rarely catch the sign. I also want a check that waits in DC mode for a reading below -2 and then expects `Range` to be 10.

The voltage source sweep probably keeps a reference to the simulator it found at the first connect. A reconnect creates a new simulator, so the sweep keeps driving the old one. The fix is to look up the live simulator when the sweep runs. Before any connection there is nothing to look up, and `SweepActive` should throw `InvalidOperationException` rather than answer from stale or default state. The test should disconnect, reconnect, run a linear 1-to-3, three-point sweep, wait for `SweepActive` to go false, and expect `VoltageAmplitude` to be 3.0.

SMU readback currently returns the simulator's zeros. It should follow what is sourced. A negative DC current reads back with its sign as DC and by its size as RMS. A sine with an offset should give the offset as DC and the square root of offset² plus amplitude²/2 as RMS, in either AC value mode. With output off, both values are 0. The companion source test also pins `VoltageAmplitude` at -2.5 right after switching to RMS mode.